The doc comment on the credential-store prefix gives an example target that does not begin with the actual prefix "Pribedex_". Anyone building or looking up stored proxy credentials could follow it and get mismatched keys. The example should match real targets, and the nearby status-code return should be tidied.

CredentialsDomainPrefix is "Pribedex_", and the comment says targets are this prefix plus "host:port". However, its example, "Draletra:8080", does not start with that prefix. GetCredential and SetCredential must build the target the same way, so a wrong example invites someone to hand-build a key that never matches. I am correcting the example to "Pribedex_proxy:8080", which is the prefix followed by a host:port. No behaviour changes.

In the same method, the proxied branch stores response.StatusCode in statusCode and then immediately returns it. I can return response.StatusCode directly, and the caller sees the same value. Before removing the assignment, I still need to check where statusCode is declared and whether anything after this branch reads it. If nothing does, the declaration may become dead and should go too. The default-client path stays as it is. There is nothing new for a test to pin beyond the existing status-code result, for example that a 407 is returned rather than thrown.